Changes made to the default value list (the one created lazily when none is assigned) do not raise property-change notifications through the owning object. Edits to that list should propagate like other sub-object changes so the owner and designers react. The hookup must also be released on dispose.

Today the ValueList getter falls back to InternalValueList when valueList is null and caches it in valueList, but nothing subscribes to its SubObjectPropChanged event. Modifications to the list's contents therefore never reach SubObjectPropChangeHandler, and the owner cannot notify anyone. I want to hook the handler when the lazy assignment happens. I remove the handler before adding it so that a list handed back by InternalValueList more than once, for example after a reset sets valueList to null, is not subscribed twice.

Dispose currently disposes only internalValueList, because an assigned list belongs to the caller. Since that caller-owned list may outlive this object, I detach the handler from valueList before the disposal logic runs, so the list holds no reference to a dead owner. The setter probably needs a look to check that an assigned list is wired the same way. Tests should check that a change to the lazily created list raises a notification once, and that none arrives after dispose.